If a subscriber to the `Pressed` event throws an `IOException`, for example while writing a file, the device stops reporting presses without any error. It looks exactly like an unplug. Only a failed read from the device should end press reporting. Errors from handlers should surface, not vanish.

Right now `ReadReports` wraps the whole `while (true)` loop in one try/catch for `IOException`. That block covers both `_stream.Read(report)` and the `Pressed?.Invoke(...)` call. The catch treats every `IOException` as "the device was unplugged" and leaves the loop. So a handler that happens to throw an `IOException` quietly kills the reader, and nobody learns why presses stopped arriving.

I'll narrow the try so it guards only the `Read` call, and `return` from the catch to keep the unplug behaviour. The `PressReport` check and the event invocation move outside the try. I prefer this to adding a second catch around the handler: a second catch would still have to decide whether to swallow the exception.

One consequence is that handler exceptions now escape `ReadReports`. How that method is started (a thread or task) still needs a look, because an unhandled exception there could end the process or be lost in a faulted task.

A test should pin down two things. A `Read` that throws `IOException` should end the loop quietly. An `IOException` thrown from a `Pressed` handler should propagate instead of being swallowed.